Each scene test class (store, map, network screens, props) carries its own copy of the same scaffolding: capturing the engine's output, a fresh data folder, restarting and launching from the first scene to the map, and small helpers for checking errors, running commands and reading UI state. The copies have drifted in teardown and pacing. One shared version is wanted so the classes stay consistent and new scene tests are cheap to write.

Today every class implements IDisposable itself and differs in what it resets. MapTests puts Engine.FixedDeltaTime back to 0.05f, StoreTests clears Billing.AnswerPaid, and the others restore only Engine.Output. A test class that forgets one of these can leak state into later tests. The launch sequences are also copies of each other: Harness.Restart, optional prefs, LoadScene("start"), RunUntil the loaded level is "main" within 10, then Run(1). They differ only in the server address and whether running is paced. So I'll write an abstract base that owns the output list and the data folder and hooks Engine.Output in its constructor. Its virtual Dispose resets all three pieces of state every time, and subclasses that stop a server override it and call the base first. Launch takes the server, the prefs and a paced flag, and that flag drives both the wait and the final run. NetworkScreensTests always ran its last step paced, but waited paced only when online. I'll pass true for both, which makes its offline wait paced too. That behaviour change needs a check.

Do takes a params array, so single-command callers still compile. PropsTests resolves paths under "UI Root/", so its Text and Active have to hide the base helpers with new. It also builds its own data folder and probably never calls Launch, which needs a look. The existing tests passing unchanged is the real check, plus one confirming that Dispose resets the fixed time step in a class that didn't reset it before.